When placing an upgrade order, the bank account details sent to the server are mixed up. The account holder's name arrives where the account number belongs, and the number arrives where the name belongs. Upgrade orders should carry the correct bank account name and number so payouts or refunds go to the right account.

In the IsForUpgrade branch, the anonymous payload sets name_account from BankData.Number and nomor_account from BankData.OwnerName. That is backwards. "nomor" means number, so nomor_account should carry BankData.Number, and name_account should carry BankData.OwnerName. The other bank fields look correctly mapped: bank_list takes BranchOffice and name_bank takes BankName. The fix is to swap the two source properties in this object initializer. Renaming keys is not an option, because the key names are what the server expects.

I should check whether the non-upgrade order path, or any other place that builds a similar payload from BankData, has the same swap. I'd rather not assume it's consistent. A test should serialize the upgrade payload with distinct OwnerName and Number values. It should assert that name_account equals the owner name and nomor_account equals the number, and that order_mode stays "upgrade".